There is no test covering how the new first battle tutorial ends. When the battle hands off to the map, it should save guide step 3 and send the save to the server as a player-manipulation packet. The reply to that save runs the closing dialogue. Once the player clicks through every line, the game should go through the Loading scene into the tutorial map scene, NewFirstGuideScene. Without coverage, a player who finishes the first battle could be stranded or lose their guide progress without anyone noticing. The whole hand-off needs a regression test.

The existing guide tests already handle the setup: they reset `EngineLoop`, force the guide step to 0 on `PlayerProfile`, and put a `ssGame` in the world. Nothing pins down what `GuideNewFirstBattle` does when it finishes. From the test I plan to write, `BattleToMap` should set the guide step to 3 and queue a `CGManipulatePlayer` on `NetManager`. Its reply then calls `ShowDialogEndTalk`, which pops up a `LevelDialogue` fed from `dialogueListEnd`, and the last click hands off to `ssSceneLoader`. I want one test that walks this whole chain.

I won't wire up a fake server reply. Instead I'll call `ShowDialogEndTalk` directly, standing in for the reply, and check the outgoing packet separately. To see the packet I'll read the private `mCSPacketQueue` through reflection and take the last `CGManipulatePlayer` in it. Its type should be 16 and its count 3. I'm inferring that 16 is the guide-step operation, so I should confirm that before relying on it.

For setup, I'll give every intermediate dialogue list an empty array so nothing unrelated pops up. `dialogueListEnd` gets two entries so the test proves the dialogue steps line by line: the first click should show the second line, not close the popup. Before finishing the battle, I'll check that the battle object is still active, since no phase has ended yet.

The scene load needs some care. I'll register the "Loading" scene with `LoadingSceneController`. I'll also reset the static `bLoading` flag on `ssSceneLoader` through reflection, because a load left over from an earlier test would otherwise block this one. After the last click, I'll check that `SceneToLoad` is "NewFirstGuideScene". Then I'll wait, with the file's `Until` helper capped at 600, for `IsLoading` to clear, and confirm that `Application.loadedLevelName` matches. At the end I'll put the guide step back to 0 and reset the loop so later tests start clean. Only this one file changes.